In the password-reset question that appears at sign-in, saving with a valid question and answer but a mistyped e-mail address (for example "nurse at example") goes wrong. The user gets an Application Error instead of a normal message, and the security answer is stored in the database anyway. A bad e-mail address should be refused the same way the form already refuses a missing question. The user should see a plain "cannot save" explanation based on the user's own e-mail rule. Nothing should be stored, and the dialog should stay open so they can fix it or choose Remind Me Later.

In SecurityContactPreferences, Save copies the chosen question's GUID, the trimmed answer and the trimmed e-mail onto _user and then calls _user.Save() directly. The placeholder question is already caught earlier with the "Password Reset Information" message. The e-mail, however, reaches Save unchecked. Save writes the answer before it applies the rules, so the user's e-mail rule only fails after the answer is stored. That failure then surfaces as an Application Error. The user ends up with a half-saved record and an error screen for what is an ordinary typo.

I don't want to catch the exception around Save, because by then the answer has already been written. I also don't want a separate e-mail check in the form, because it would copy the user's rule and could drift away from it. The better fix is to ask _user.IsValid once the fields are assigned. If it fails, I show MessageBoxOK.ShowObjectCannotBeSaved(_user, "User", this) and return before Save, without setting DialogResult. That uses the object's own rule text, stores nothing, and keeps the dialog open. The invalid values stay on the in-memory _user only. Remind Me Later afterwards should still put the prompt off for a week as it does now.

The sign-in test in PutOffPasswordReset needs an extra step between the placeholder-question attempt and Remind Me Later. That step picks a real question at index 1, types "nurse at example" into tbEmail, and presses Save. The test should run inside a ScreenHost so it can count application errors. It should pin down that the "Cannot Save User" box appears after "Password Reset Information". It should also check that the error count is 0, that PasswordResetAnswer is still NULL for 'nurse', and that the ignore date still moves forward seven days. The expected string in FirstDataUsersSignInToTheirFacility changes to match.